The property accessors in CtmpMahn_Csv are cluttered. Every getter and setter for the PRJNR, BELART, BELNR and ADRESSNR fields, and for the core_ variants of MahnStufe, BelLfdNr and PosLfdNr, copies the value into a throwaway local variable before using it. This makes a file of otherwise identical accessors longer and harder to scan, and it hides the fact that each one only decodes, trims and encodes. I want these accessors written as plain single expressions. Behaviour must not change: same field indexes, same width limits, same encode and decode calls, same order.

Right now every accessor in this part of CtmpMahn_Csv uses the same pattern. The getter assigns this.getFieldValue(n) to a local called __value and then returns it, either unchanged (core_PRJNR, core_BELART, core_BELNR, core_ADRESSNR, core_MahnStufe, core_BelLfdNr, core_PosLfdNr) or passed through craftsMgtTools.csvDecode(__value, false) (the m_ accessors). The setter copies value into __value. For the m_ properties it then reassigns __value to craftsMgtTools.NormalizeString(__value, width) and writes craftsMgtTools.csvEncode(__value) into the field. For the core_ properties it writes __value into the field directly. The local never does anything except hold the value for one step, so it adds lines without adding meaning.

The need is readability, not a bug fix. Twenty-two near-copies of a three-step template make it hard to see the part that actually differs between properties, which is the field index and the width passed to NormalizeString. The comment above the PRJNR setter says trimming happens before encoding, so the width limit applies to the raw text. It lists the widths as 8, 2, 8 and 15. With the temporaries gone, NormalizeString sits visibly inside csvEncode, so the ordering the comment describes is clear at a glance.

I'm choosing to inline each expression in place rather than pull the pattern into a shared helper, something like a method taking an index and a width. A helper would shrink the file further, but it would change the shape of a class whose accessors all follow one uniform style. It would also mean adding a new member, and I'd rather not widen this change into a refactor. Inlining keeps every property self-contained and leaves the m_MahnStufe, m_BelLfdNr and m_PosLfdNr bodies, which are outside this cleanup, consistent enough with the rest.

The main edge case is keeping evaluation order and arguments exactly the same. In the setters, NormalizeString must still run before csvEncode and must still get the same width: 8 for PRJNR, 2 for BELART, 8 for BELNR, 15 for ADRESSNR. The field indexes must stay paired with the right properties: 1 for PRJNR, 2 for BELART, 3 for BELNR, 4 for ADRESSNR, 5 for MahnStufe, 6 for BelLfdNr, 7 for PosLfdNr. In the getters, csvDecode keeps its second argument of false. Null handling shouldn't shift, because the same value reaches the same calls; the local never checked or replaced anything. The core_ setters still write value through untouched.

Nothing else in the project should need changes. Property names, types and visibility stay the same, so callers are unaffected, and the existing comments and doc summaries stay where they are.

For tests, I'd pin down a round trip on each m_ property. Setting a string longer than the width and reading it back should give the result of NormalizeString at that width, after encoding and decoding. A value containing characters that csvEncode escapes should survive the round trip. I'd also check that each core_ property reads and writes the raw field at its index without transformation. Comparing what core_X returns after setting m_X against csvEncode(NormalizeString(input, width)) ties the two views together and would catch a swapped index or width.